Several names in the person repository say something other than what the code does, and the same problem shows up across the data layer. The mail-address check is called "unique" but returns true when the address is already taken. The post-save SQL helper is called "update all fields" but only refreshes the search field. A local in the attendee lookup is named `data` while it holds a Person entity. Please rename these so each name matches its behaviour, keep all callers working, and leave behaviour unchanged. Misleading names like these lead to inverted checks.

Today `IsMailAddressUnique` returns `Any(...)` over live persons who have the same address and a different Id. It is true exactly when the address is taken, and its own comment has to warn "despite the method name." The validator then negates it, so `CheckIfUnique` returns `!IsMailAddressUnique(...)`, which is correct but reads as a double negative. I'll rename the method to `IsMailAddressTaken` and drop the caveat from the comment. I'll keep the query exactly as it is: the `!p.IsDeleted` filter and the self-exclusion stay.

The alternative the code suggests is inverting the return value so the old name becomes true. I'd rather not, because the validator would have to flip too, and that doubles the chance of a logic slip. A pure rename keeps semantics identical. The only caller I know of is `ValidateEmail.CheckIfUnique`. Anything else calling it will fail to compile, which is what I want.

The private helper `UpdateAllFieldsAsync` becomes `UpdateSearchFieldAsync`. Its doc comment already describes building the search text from the name fields after the save assigns the Id. It stays after `SaveChangesAsync`. In the attendee builder I'll rename `data` to `person`. It stays a synchronous `Single` that throws when the person is missing, and the empty string still covers a missing company. The same cleanup runs through sibling files: `IsNameTakenAsync`, `companyId` parameters, `SeedBaseData`, `GetIdByLocaleAsync`, and others. Each caller of a renamed method or event needs updating.

Tests should pin the existing behaviour under the new name. An address held by another live person returns true. The person's own address returns false. An address held only by a soft-deleted person returns false, so `CheckIfUnique` reports it as usable.